The model comparison node, along with the other data-miner nodes and modules, no longer builds against the current version of the input descriptor and data source types it depends on. The variable lists (continuous and categorical dependent variables and predictors) and the variable-name lookups are now reached differently from what the code expects. The node should again resolve the observed and predicted column names exactly as it does today, for regression, classification, and the case with no dependent variables, so that model comparison keeps working with the updated library.

Today the comparison node reads the dependent-variable and predictor index lists as plain properties on the input descriptor, choosing continuous lists for regression and categorical lists otherwise. It turns each index into a name with `get_VariableName` on the data source, then passes the name through `StripFormatting`. When no dependent variables are defined, it takes variable 1 as observed and variable 2 as the single predicted column. The updated descriptor no longer offers those list properties; it offers them only as accessor methods such as `get_ContinuousDependentVariables()`. The data source now looks up variable names through its indexer, not through `get_VariableName`. So every one of these call sites fails to compile.

I'll keep the change mechanical. Each list property read becomes the matching getter call, and each name lookup becomes `DataSource[index]`. The surrounding logic stays the same: the regression/classification choice, `ConvertToArray<int>`, the null check that throws the "variable not defined" error, using only `vars[0]` for the observed name, and building one `ModelForModelComparison` per predicted column. I'm not adding a wrapper layer to hide the new member shapes. Other nodes and modules read the same members directly, and they need the same rewrite, including the dialog's `Variables` assignment, which becomes `set_Variables`. A shim here alone would be inconsistent.

The point I still need to confirm is that the indexer returns the variable name, as `get_VariableName` did, and not a value or a formatted label. It must also accept the same indexing base, since the fallback branch hard-codes indices 1 and 2. A test should pin down that the observed and predicted names come out unchanged for a regression input, a classification input, and an input with no dependent variables. It should also check that a missing variable list still raises the existing error.